The offline licence dialog's view model does not take its collaborators through its constructor. The licence decryptor, serializer and offline licence provider, and whether the download button appears, cannot be passed in by the code that opens the dialog or by a test. Licence errors go to the console logger and not the UI log, where users and support would see them. It also runs its own commands through a helper and not directly. I want the dialog to take everything it needs when it is built, keep re-parsing and rechecking as the text changes, and log failures where the rest of the UI logs.

Today the view model reacts to its own state. When the licence text changes, OnOfflineLicenseChanged runs OpenOfflineLicenseCommand. When the parsed props change, OnOfflineLicensePropsChanged runs SetHardwareIdCorrectCommand. Both go through Fabric.ExecuteCommand. The parameterless designer constructor delegates with a single null. A parse failure sets LicenseValid to false, sets the localized "message.offlineLicenseInvalid" text, and sends the exception to ConsoleLogger.

I'm giving the class one real constructor. It takes the ViewModelServices plus ILicenseDecryptor, ILicenseSerializer and IOfflineLicenseProvider, and an optional showDownloadButton that defaults to true. It reads AppSettings from the services and stores the rest in fields. The parameterless constructor then passes four nulls. Order inside the constructor matters. WhenAnyValue emits the current value as soon as it is subscribed, so the two subscriptions fire at construction time and execute the commands. All four commands have to be built first, and the subscriptions come last, each added to Disposables.

I call Execute(null) on the ICommand directly rather than going through Fabric.ExecuteCommand, because the view model should not need the helper for its own commands. Fabric probably checked CanExecute before running. I still need to confirm that the open and hardware-ID commands behave correctly when invoked directly, including while the licence text is null. Logging moves to UiLogger so the failure appears in the UI log. The ToProperty call gets the named initialValue: false so it is clear that DownloadOfflineLicenseCommandExecuting starts at false. The value itself does not change.

The designer path needs a look. With services null, reading services.AppSettings will likely fail, so I should check how design-time instantiation is used before relying on it. Every caller that creates the dialog has to pass the three licence services now. The other call sites and the dependency registration need a look so that nothing still uses a single-argument form.

A test should build the view model with fake decryptor, serializer and provider. It should check that setting OfflineLicense re-runs the parse and that a new OfflineLicenseProps re-runs the hardware-ID check, including when the props go back to null. It should check that a failing parse leaves LicenseValid false, sets the localized message and logs through UiLogger. It should also check that DownloadOfflineLicenseCommandExecuting reads false before any download and that showDownloadButton defaults to true.